The sorter 2 location entry accepts any number from the keypad. The only rejection is when it matches sorter 1. Out-of-range values such as 0, negatives or anything above 9999 are taken as valid. Such values should be refused with the usual error message, and the old value should stay, so the sorter is never configured with an impossible location.

After the keypad dialog returns OK, the sorter 2 handler checks only one thing: whether NumPadDlg.StringValue equals labelSorter1Location.Text. If it does, it shows DialogFormMessage 1 and keeps the old label text. Nothing limits the number itself, so a location below 1 or above 9999 gets through. The keypad already exposes doubleValue, and I can check that against the bounds. Both bounds are inclusive: 1 and 9999 pass, and 0 and 10000 fail. I will add that range test to the same condition, before the equality test, so a bad value uses the existing message dialog and the existing keep-old-text path. I don't want a separate branch or a new message.

The sorter 1 handler probably needs the same limit, and I still need to look at it. It would also help to check whether other keypad entries in this form use consistent ranges. A test should cover 0, 1, 9999, 10000 and a value equal to sorter 1. Only 1 and 9999 should be accepted, provided they differ from sorter 1.